The color dropper window loads its dropper cursor from an embedded resource stream. It never closes that stream, and it never frees the cursor when the window is disposed. Each time a dropper window is created and thrown away, GDI cursor handles and stream resources leak. The window should release both the resource stream and the cursor it creates, so that repeated use does not pile up unmanaged resources.

Right now the constructor builds the resource name from the namespace of LR plus "Cursors.Dropper.cur". It gets the stream from the assembly and passes it straight into new Cursor(...), then assigns the result to this.Cursor. Nothing ever closes the stream returned by GetManifestResourceStream. The Cursor object holds a native handle, and nothing in Dispose(bool) releases it. Dispose only disposes components, which the cursor is not part of. So every window instance leaks one stream and one cursor handle until the finalizer runs.

I plan to wrap the stream in a using block around the Cursor construction. Cursor reads the data while it is being constructed, so closing the stream afterwards should be fine. I'll keep the cursor in a private field, _dropperCursor, and assign that to this.Cursor. Then, inside the disposing branch of Dispose, after components are disposed, I'll dispose the field if it is non-null and set it to null so a second Dispose is harmless. I'm keeping my own field instead of disposing this.Cursor directly. That property may return an inherited or default cursor, and disposing a shared system cursor would be wrong. One edge case is a null stream if the resource name ever changes; that still throws in the Cursor constructor, same as before. A test should create and dispose the form and check that disposing twice does not throw. It should also confirm the form shows the dropper cursor while it is alive.